The folder menus list every pinned collection, plus the desk and the archive, even when a collection's folder cannot be reached right now, for example a removed drive or a deleted folder. Picking such an entry only leads to a failure afterwards. Entries whose folder does not exist at the moment should appear but be disabled, and their state should be current each time a folder menu opens. Opening one folder menu should not rebuild all the other folder menus as well.

Today `RefreshPinnedItems` gathers `mw.Desk`, `mw.Archive` and the roaming collections. It drops null ones and ones with an empty `DefaultPath`. Then, for every entry in `folderMenus`, it disposes the items past that menu's fixed count and adds one enabled item per collection. It ends by calling `SetCollectionProps`. `OnFolderMenuOpening` calls it because unpinning and replacing a pinned collection do not notify the menu. So each opening rebuilds every folder menu, and nothing checks whether a folder is there at all.

I split the method. The existing internal `RefreshPinnedItems()` keeps its signature and passes `folderMenus` to a private overload that takes the menu tuples to rebuild. The opening handler passes only the tuple whose `Item1` is the sender. Each new item gets `Enabled = Directory.Exists(collection.DefaultPath)`. Because every opening now touches the disk, limiting the work to the one menu matters: `Directory.Exists` on a missing network share can be slow. A null or empty path returns false, but empty paths are already filtered out. I drop `SetCollectionProps` from the rebuild because opening a menu should not recompute collection properties. Any caller that changes pins and relied on that side effect probably needs to call `SetCollectionProps` itself, and I still need to check each one.

Since the desk's path may come from `DesktopPath`, which creates the desktop folder on every read, I cache that result so repeated existence checks do not keep creating the folder. A test should pin a collection, delete its folder, and open the menu: the entry is present but disabled. After the folder is restored and the menu reopened, the entry is enabled. Other folder menus keep their items untouched when one opens, and `RefreshPinnedItems()` with no argument still rebuilds every menu.